The generated marshalling code for MediaRejectInfo carries needless temporaries: a local copy of the Media field before asserting and encoding it, and similar leftovers elsewhere. We want the generated output simpler and easier to read, with identical wire behaviour.

Right now Encode copies item.Media into a local tempMedia. It asserts that local is non-null through Dus.Assert and then passes it to MediaIdentifierMarshaller.Encode. The local adds nothing. Media is read once from item, and nothing between the read and the use could change it, so reading item.Media directly in both the assert and the encode call gives the same result. The assertion message stays word for word the same, and the later fields (PrintMode, Reason, InputTray) are still encoded in the same order, so the byte stream must not change.

The same pattern shows up in sibling generated code, so I'm cleaning those in step. The MediaRejectInfo copy constructor has its own tempMedia. Both dispatchers cast functionID into an fId variable just to switch on it, and they keep a replySize that is always 0 before passing it to ch.Allocate. These are probably all emitted by the same generator templates, so those templates likely need the same edit, which still needs a look. A test should round-trip a MediaRejectInfo and compare bytes before and after, and it should check that a null Media still trips the assert.